The play tests' helper starts a drawn level with a one-star goal but leaves the star score to whatever the level carries. A match or power-up could then reach the star and end the level mid-test. Play tests should stay in play.

Right now Play in PlayTests adds a Star1 goal to the drawn level, sets the current level to 21 so the power-ups are unlocked, and runs it through pre-game. It never sets StarScores, so the star threshold is whatever the drawn level carries. If that threshold is low or empty, a single match can satisfy the goal. The game would then move to the won state while a test still expects to be in play. The new end-of-level tests depend on exactly that, setting StarScores to 30, 100 and 200 so that one match wins.

I pin StarScores to 10000, 20000 and 30000 in Play, so the goal exists but cannot be reached in a short test. I keep the Star1 goal because the level probably needs some goal to start. I also update the doc comment to say the star is far off. Existing play tests should keep passing unchanged. Any test that relies on scoring a star has to set its own thresholds, as the end-of-level tests do.